Exporting the user search list to a file fails badly when the chosen file cannot be written, for example when the picked name belongs to a folder. The export should tell the user that the process failed, with the common failure message and nothing else.

In SearchUserDataFm, btnSaveFile_Click takes the name from the save dialog and writes the checked rows of lsvData to it. I suspect nothing guards the write itself. If the file cannot be created, the exception probably either escapes the click handler or is swallowed while a success message still appears. Either way the user is misled.

I could check the chosen name up front, for instance by refusing a name that is an existing directory. That only covers one cause. A read-only or locked file, or a missing permission, would still get through. So I want the failure of the actual write caught, and then only MID_COMMON_FailProcess shown, with no success message after it. I also need to look at whether a half-written file or an open writer is left behind.

For the test, I set EmployeeMgr authority and add one checked row with a value in every column. The Dialogs helper answers the save dialog with a path under startup that I have already created as a directory. The assertion is that the messages are exactly the failure text. Other export forms may have the same gap and still need a look.